When a tool call produces a replacement instruction, the follow-up request that sends the tool's result to the model should run under the new instruction. Today the swap happens after that request has already been built, so its message list has to be rebuilt by hand, and a message list built once is thrown away. The wanted order is simpler: apply the instruction first, then build the request once.

At present the loop builds `completionMessages` from `_all_messages`, then builds the `CompletionRequest`, and only afterwards, once the `_functionResult`, `_functionName` and `_functionCallID` fields are cleared, does it check `_instructionToUpdate`. If that field is set, it calls `_update_instruction` and overwrites `request.Messages` with a fresh projection of `_all_messages`. The outcome is correct, but the request is patched after it is built. Any other field that might be derived from the messages could drift, and the two projections can diverge if the construction logic changes.

I will move the block to just after the early return and before the projection into `completionMessages`. Then `_update_instruction` runs first, `_instructionToUpdate` is cleared, and the request is built once from the updated messages. This also drops the manual reassignment of `request.Messages`. The tool-call round itself still ran under the old instruction, because the swap only happens on the next pass. A test should check that the request carrying the tool result contains the replaced system message, that an empty `_instructionToUpdate` leaves the messages alone, and that the update is applied only once.